The UI tests for the browser side of the tool miss several behaviours users depend on. Nothing covers the back, forward and refresh buttons. Nothing checks that the search-results page queues the requested number of result pages. Nothing checks that the wallpaper-page command collects only wallpaper links and warns when the wallpaper page is not open. The save-picture test also stops before checking that the "show HTML" item returns the image's markup. I want tests that pin down these behaviours so a regression in navigation or page harvesting is caught.

The existing tests in this class drive Form1 through the Ui helpers against a local Site. They already cover following next pages and saving a picture, but the navigation buttons and the two page-specific harvesters, toolStripMenuItem6 for the search page and toolStripMenuItem13 for the wallpaper page, have no test. I want one new test that walks a realistic path. It serves a fake "baidu/s" page and queries it with word=sea, sets toolStripTextBox31 to 3 and runs the search harvester. It then checks that f.List0 holds three URLs whose last query parameter steps down pn=30, pn=15, pn=0. Next it clears the list, browses a fake zol page with three links: one absolute bizhi link, one relative other.html and one absolute news.html. The wallpaper harvester should keep only the bizhi link.

I'm folding back, forward and refresh into the same test instead of writing separate ones. That way the history already holds two pages and the back step lands on the search page. There I can also check the error path: running toolStripMenuItem13 should show "请检查是否已经打开中关村壁纸页.". Navigation is asynchronous, so each step waits with Ui.Until on web.Document's URL. For refresh I also wait for ReadyState Complete, because the URL doesn't change on refresh and waiting on the URL alone would pass at once.

In the picture test, after the save I'll click toolStripMenuItem15 and assert that the text box starts with "对应的HTML代码:" followed by the img tag for big.png. The window-level items (view switches, tray, help) belong in a separate test class rather than here. The Site helper probably needs to serve paths like "baidu/s" without an extension, and that is worth checking.